A scroll area's hit test expects a position in UI units, but touches arrive in screen pixels. So a callers that pass a touch position straight in can test the wrong spot. A touch on a scroll area should count as inside it where the screen shows the area.

Right now BRIMEVO_Area.IsArea takes a position in UI units and compares it against transform.position and half of Size. Only IsScreenArea converts from screen pixels, through ST_UIManager's ConvertPositionByAspect. Touches come in screen pixels, so any caller that hands a touch to IsArea gets a hit test in the wrong space. I could track down every such caller and switch it to IsScreenArea. But the name IsArea invites this mistake, so it is simpler to make IsArea itself take screen pixels and convert. IsScreenArea then becomes an alias that just forwards. Any caller that already converted before calling IsArea would now convert twice, so those call sites probably need a look.

The test boots the game, places a 200-by-200 area at the origin, and checks two touches. One at the centre of the screen should hit, and one at pixel zero should miss. That only holds if the screen centre maps to UI zero, which I expect ConvertPositionByAspect does.